The edit-mode check compares the CNC status mode field against a bare literal 1. Nothing in the check says that 1 means Edit, so it is hard to confirm the check is right. The check should state the mode it means by name, using the shared NC mode definitions, and keep the same behaviour.

Right now the method calls FocasWrapper.cnc_statinfo on m_Handle. When that call returns 0, it returns true if Status.aut equals 1, and false otherwise. The comment near the check talks about Edit versus not Edit, but the code only shows a magic number. A reader has to trust that 1 is the Edit code, and nothing ties this check to the mode enumeration that is probably used elsewhere.

I plan to cast Status.aut to the EnumNCMode from SolroTro.ServiceInterface.DataModel.MachineInfos and compare it with EnumNCMode.Edit. I will bring the type in through a using alias, so it cannot clash with any other EnumNCMode in the Focas namespaces. This only keeps the behaviour if EnumNCMode.Edit really has the underlying value 1. I still need to check that in the enum definition, and also that its underlying type accepts the cast from aut. A test should confirm that aut = 1 still returns true, that other mode values return false, and that a non-zero return from cnc_statinfo still returns false.